The managed wrappers for revolution surfaces cannot be used reliably today. Reading the profile curve treats the value at byte offset 16 of the native object as a raw pointer. That is wrong wherever the native side stores a handle there, so the curve accessors return garbage or crash. The wrapper also cannot be built around an existing native revolution surface the way other geometry wrappers can, and it offers no way to ask a surface its dimension. I want the curve accessors to return the correct curve, existing native objects to be wrappable, and dimension to be queryable.

Right now both the read-only and the writable curve getters take the address at offset 16 of m_cptr (or m_ptr), read it as an ON_Curve**, and dereference it. The comment there already warns that this offset must match the native layout exactly. On our layout that slot probably holds a 32-bit integer handle, not a pointer. A 4-byte stride between the sum surface's two curve slots fits that reading better than a pointer layout does, so the direct dereference yields a bogus ON_Curve*. I plan to read an int at the same offset and resolve it through Handles.Ptr<ON_Curve>. I keep the offset, because only the interpretation is wrong. Recomputing offsets or calling a native getter would be a bigger change than this bug needs.

There are two curve paths, and both still return null when the resolved pointer is null. When m_ptr is null, the wrapper is const and hands back a read-only OnCurve tied to this. Otherwise the writable wrapper resolves the handle from ptr and wraps it with handleDelete false, so the surface keeps ownership. The writable branch does not re-check that its own resolution is non-null, and it probably should not differ from the read path. I also add the two internal constructors other wrappers already have. The const one sets m_cptr and leaves m_ptr null. The owning one sets both. They chain to OnSurface's matching constructors, which lets native code hand back a wrapped revolution surface. Dimension() goes through NativeMethods.ON_RevSurface_Dimension on m_cptr so const wrappers can use it.

OnSumSurface has the same curve bug at offsets 16 and 20 and needs the same constructors, so it changes alongside this. A test should build a revolution surface with a known profile curve and check that both accessors return a curve whose domain matches it. It should check that a const wrapper's curve is read-only and that Dimension() is 3.